The heart's update code in the heart MonoBehaviour is hard to read. It stores fixed values like the Z depth and the horizontal scale in throwaway locals before assigning them. Please simplify it so the values are set directly. The heart should keep its placement and keep flipping with the doe exactly as it does now.

While the heart is not finished, the update block pins the heart's position to a Z of -0.5. It also mirrors its horizontal scale to the parent's facing: -0.75 when the parent's localScale.x is not at least zero, and 0.75 otherwise. The constants go through the locals depth and scaleX; depth is written once and read once, and scaleX is written once and read once in each branch. That indirection adds noise without giving the numbers meaningful names, so I'll assign the literals directly to pos.z and scale.x. I'll keep the pos and scale copies, since Unity's transform properties return structs that must be copied, edited and written back.

I am deliberately not restructuring the condition or merging the two branches into a sign-based expression. Written as !(x >= 0), a NaN scale takes the -0.75 branch, and keeping that condition as-is preserves the behaviour exactly. Nothing else needs to change. A check only has to confirm that the heart still sits at Z -0.5 and flips to -0.75 or 0.75 with the parent's facing.